While the animal-style confirm prompt is open, pressing cancel does nothing: the prompt and the style box stay up, and the newly chosen style is already saved. Cancelling should restore the style that was saved before, close the box, and resume scanning.

Today CancelSelect returns at once when selectConfirm is active. Its comment says this is so that re-selecting the current style does not close the prompt. The cost is that a real cancel is ignored, and the style just picked stays written to PlayerPrefs under "AnimalModel". With only two styles, the one saved before the prompt is the one that is not the current model. So I write that one back and call InitSelectModel to reset the toggles, rather than keeping a separate copy of the previous value.

I close the prompt before InitSelectModel runs. That way, any toggle callbacks it sets off, which probably route back into CancelSelect, take the plain path. The flow then falls through to hide the box through HideAnimalModelBox and call RecoverTrack, so tracking resumes.

In the test, I replace the step that re-selects realistic with the prompt open. Cancelling must hide the AnimalModel box and leave the cartoon toggle active and on. It must write "AnimalModel=cartoon" and resume detection ("发现" after a wait). Then reopening the menu, picking realistic and confirming must still work.